The attribute switch in this pattern-data table's loader still matches on per-dataset `StorageDataIdentifier` names, while other readers in these tables already use the `XmlKind` values returned by the attribute iterator. Attribute matching should be expressed in one consistent vocabulary, so every reader is readable and changes the same way.

Right now the attribute loop in this loader switches on `attribKind` using a mix of constants. The version attribute and the three data attributes (shape size id, correction in cm, correction in stitches) are matched with `StorageDataIdentifier.element_VersionAttribute` and `dataset221_*` names. The t3 case, which is skipped on purpose, is already matched with `XmlKind.t3`. That mix is confusing. The sibling readers are being moved to `XmlKind.Version` and `XmlKind.t0`…`t4` as well, so this file should follow the same pattern.

The mapping has to stay value-for-value. Shape size id becomes t0, correction in cm becomes t1, correction in stitches becomes t2, and version becomes `XmlKind.Version`. I only change the case labels. The bodies stay exactly as they are: the Guid text parsing with its InvalidValue report, and the direct write to the short field that skips the setter. The mapping probably matches the old `dataset221_*` constants, but I still need to confirm that against the enum so no attribute gets routed to the wrong field. A round-trip load test should pin this down. It should check that all three values come back intact, that t3 is ignored without a warning, and that the version attribute is passed over.